The operations overview's hop-refinement figures (pending, in-progress, censused total and censused geo-complete) filter traceroute hop geo rows by comparing them against the general geo refinement status values, not the hop refinement statuses that the hop rows carry. Those comparisons should use the hop rows' own status kind so the service builds against the unified status types and the hop counts line up with how the other Atlas services read hop status.

Today the service adds hop counts to the target counts by running CountAsync over db.AtlasTracerouteHopGeos with predicates like RefinementStatusKind == AtlasGeoRefinementStatusKind.Pending, InProgress, Complete and != NotRequired. The hop table's RefinementStatusKind is probably typed as the hop-specific enum, AtlasHopRefinementStatusKind. The sibling services (pending listing, RIPE probe incremental refinement) compare hop rows against a hop-specific enum, AtlasTracerouteHopRefinementStatusKind, so this service is the one that still mixes in the geo enum for hop rows. A mismatched enum type fails to compile rather than silently comparing underlying integers that may not mean the same thing.

The fix is to switch every hop-row predicate in this service to AtlasHopRefinementStatusKind. Pending, InProgress and Complete map directly. The geo enum's NotRequired has no same-named member in the hop enum; its counterpart is NotNeeded, so both the censused-total filter and the defensive clause in the geo-complete count become != NotNeeded. I leave the non-hop target counts alone, since they are separate queries against a different table and keep using their own enum. Casting to int would also compile, but it would hide exactly the kind of mismatch this fixes.

The geo-complete count still requires Latitude and Longitude to be non-null, and its redundant NotNeeded check stays as a guard. The nearby comment names NotRequired, so it probably wants updating. A test should seed hop rows in each status, including NotNeeded and a Complete row lacking coordinates, and check the pending, in-progress, censused-total and geo-complete figures.